The dev-screen debug tools don't fully work. The debug layer's Invincibility, Golden Gun and Collect Parts buttons do nothing in a level, because the cheats are only logged. Clearing the save data resets the points, upgrades and unlocked characters in memory, but the HUD and other listeners are never told, so the top bar keeps showing the old currency. I want the cheats to take effect: the mini can't die, the parts get collected, and the boss falls to one shot. I also want a cleared save to be reflected on screen, and the Job 22 test to cover all of it.

Right now Game.ProcessCheats only logs its three flags. Its body ignores collectParts, invincibility and goldenGun, and the _pCheatGoldenGun property always returns false, even though a private _cheatGoldenGun field exists. So the DebugLayer buttons reach the game and nothing changes. In PointsAndUpgrades, the null-data load path calls Reset() and returns straight away, skipping the onPointsLoaded, onUpdgradesLoaded and onUnlockedCharsLoaded callbacks. The HUD probably fills its currency from those callbacks, so after ClearSaveData it keeps showing stale points.

The fix has two small parts. In ProcessCheats, collectParts calls CollectAllParts(), while invincibility flips GlobalInGameData.invincibilityCheat and goldenGun flips _cheatGoldenGun. I'm making the last two toggles rather than setting them to true because each DebugLayer button is a toggle and shows On or Off. _pCheatGoldenGun then returns the field. I'm keeping the cheats' effects in the systems that already read these flags and not building anything new. In the empty-data branch, I'll fire the three loaded callbacks after Reset(), null-checked the same way as elsewhere, so an empty load looks to listeners just like a real one.

The Job 22 test needs its order changed to prove the HUD refresh. It now seeds a pointsandupgrades save with 500 points, goes through StartFlow and back to the dev screen via the bottom-layer logo, and only then runs ClearSaveData followed by StartDebug. That way the second snapshot has to show currency 0 rather than the seeded 500. It then toggles Invincibility and Golden Gun and checks that both read On. After that it holds right for a while, collects the parts, waits, and fires twice.

The assertions to pin down are these: OnDeath never appears anywhere in the output, the flow reaches [Game] --Win--> [MiniToMech], and MissionSystem logs BOSSES_DEFEATED 1/. The boss has 60 health and should go down to the mech's first shot. The waits are timing-sensitive, so the long wait after StartDebug and the 14-second wait before firing are there to let the level load and the transition finish. If they prove flaky, those numbers are the place to look.